In the groups dialog, choosing a group in the list is meant to show who belongs to it, but the members list stays empty or incomplete. Selecting a group should list all of its users, so the group's membership can actually be seen.

When the selection in lbGroups changes, the handler fetches members with getUsersOfGroup(g.id, ""). The second argument is a name filter. The procedure probably applies it as a LIKE pattern, so an empty string matches only empty names and the list comes back empty. When nothing is selected, the handler sets ItemsSource to null, and that part should stay as it is. The fix I want is the match-anything pattern "%%". The new code that works out the groups of the selected users also calls getUsersOfGroup with "%%". Using the same pattern here keeps the two callers consistent and avoids changing the stored procedure. Passing null is another option, but it depends on how the procedure handles a null filter, and I would rather not rely on that.

I still need to check whether any other caller of getUsersOfGroup passes "" and hits the same problem. A test should select a group that has several members and confirm that every one of them appears in lbMembers. That should include names with unusual characters. It should also check that clearing the selection still empties the list.